Setting a header through `Response.Headers` on either response wrapper, `AhHttpResponse` or the `System.Web` `HttpResponse` shim, has no effect on what the client receives. The collection is a copy of the native headers taken on first access, so writes to it never reach the real response. Reads can also go stale: after `ContentType` is set, the collection still shows the old values. Code moved over from classic ASP.NET expects `Response.Headers["X"] = "y"` to send the header. Writes to `Response.Headers` should reach the native response, and reads should show the headers as they are now.

Right now both wrappers build their `Headers` once, through a `Lazy<NameValueCollection>`. It is filled by a static `Convert` helper that copies every key/value pair from `NativeResponse.Headers` into a fresh case-insensitive `NameValueCollection`. Nothing links the copy back to the native dictionary. An indexer set or an `Add` only changes the copy. And because the copy is cached, anything set later through `ContentType` or straight on the native response never shows up in it.

I could have the wrappers push the snapshot back in `BeforeSendHeadersAsync`. But that only works if headers start through that path, and the copy would still go stale between accesses. Instead I'll add one shared `ResponseHeaderCollection`, a subclass of `NameValueCollection` that loads from the native `IHeaderDictionary` when it is built. It overrides `Add` (which appends to the native dictionary), `Set` (which replaces the native entry), `Remove` and `Clear`. The `NameValueCollection` indexer setter goes through `Set`, so `headers["X"] = v` writes through. Both `Headers` properties will return a new instance on every access rather than a cached one. That keeps reads current, and it is also why the lazy fields and both `Convert` helpers go away. A caller who keeps a reference will still see a snapshot for reads made after it was built, but writes made through that reference still reach the native response. That covers the test case of holding `headers` and then setting `ContentType`.

Tests: on the `AhHttpContext` side, a handler keeps the collection, sets `X-Set`, sets `ContentType`, and writes `Response.Headers["Content-Type"]`. The client should get exactly one `X-Set` value of "1" and a body of "text/x-test". On the shim side, setting `HttpContext.Current.Response.Headers["X-Shim"]` should show up on the native response.